The fragmentation form's code does not compile, because the rock-quality method comparisons and assignments use `BaseCaseRockQualityMethod.1` and `BaseCaseRockQualityMethod.2`, which are not valid C#. The form should build again and keep mapping the three rock-quality radio buttons to and from the base case's stored method value exactly as intended.

When the form loads, it sets the radio buttons from `_BaseCase.RockQualityMethod`. `radSpecifyParameters` is compared against a plain 0, but `radCalculateFromRock` and `radCalibrateFromData` are compared against `BaseCaseRockQualityMethod.1` and `.2`. When the form saves, the calibrate branch assigns `.2` and the final else assigns `.1`. A member name cannot start with a digit, so these expressions are invalid and the file will not compile. Since the load line already compares the property with the literal 0, `RockQualityMethod` is probably an integer, and the consistent fix is to use the literals 1 and 2 in all four places. I could add a named enum instead, but that would change the property's type and every place that uses it. I can't justify that to get one file building, and it still needs a look elsewhere.

The mapping has to stay the same: 0 means specify parameters, 1 means calculate from rock, and 2 means calibrate from data. On save, the else fallback writes 1. A test should round-trip each of the three values through load and save and check that the right radio button is checked and the same value comes back.